The row-loading code in our generated browse forms is cluttered. For each text field, the record value is first copied into a numbered single-use local such as `tmpCalculateCurrentValue_2` and then handed to the edit control on the next line. This happens in this row class and in many sibling forms. The extra locals and blank lines make the field assignments hard to scan and review. I want the text fields filled straight from the record. Behaviour must not change: the same values, the same skip-if-unchanged redraw rule, the same read-only handling and the same visibility.

When `Table.DataInitialize(RowNumber)` succeeds, this row fills each field the same way. It sets the edit's `ReadOnly` from `parentTask.executionControl.IsSelectMode`. It then reads the field from `Table.tableAMSlDok`, for example `SyDok`, `NaDok`, `GrDok`, `RoOper`, `SyOper` and `GrNr`, into a string local and passes that local to `SetTextIfDifferent`. After that it sets `this.Visible = true`. Each local exists only to be passed on the following line, so it adds two lines per field and carries no meaning.

The fix is to pass the property access directly as the argument. I am keeping one statement per field rather than folding the fields into a table-driven loop or a helper. The surrounding code is written field by field, with per-field comments in sibling files, and a loop would change its structure far more than this cleanup needs. I leave the `Rok` field alone because it goes through `SetValueIfDifferent` with its own computed value.

On equivalence: the getter is still called exactly once per field, and still after that field's `ReadOnly` assignment, so the order of side effects does not change. A null string reaches `SetTextIfDifferent` just as it did before. One thing still needs a look. If any of these properties is not actually typed `string` and only converted implicitly into the declared local, then passing it directly could pick a different `SetTextIfDifferent` overload. It is probably plain `string` everywhere, but I will check the compiled call targets.

The same pattern appears in the other generated row classes, in string and decimal flavours, some with casts such as `(decimal) Table.tableParPKOdpis.Mies.Miesiac`. I will treat them all alike and keep the casts in place. A test should load a record into a row and check four things. Each edit shows the record's values. Reloading the same record does not redraw any field. `ReadOnly` follows select mode. The row ends up visible.